The income boost display subscribes to, and checks for, the prop-count-changed notification by the bare number 18. A reader cannot tell what it listens for, and the subscription silently breaks if ids are renumbered. The listener should name the message it means.

IncomeBoostDisplayView adds 18u to notifyList in AddNotify before deferring to base.AddNotify, and HandleNoti compares notification.name to 18 to call UpdateView. The same bare literal appears in IncomeBoostView. Other windows use 27u and 81u the same way, and FreeBonusView sends 29u. These numbers probably already have named ids: PROPCOUNT_CHANGED in UINotifyCenter.UIMessageIdConstants, CloseWaitADView in NotificationNames, ON_MAINTASK_REFRESH in NotificationEnum, and SLOT_FREE_BONUS_COMPLETE in NotificationDefine. I should confirm that each one has the value it replaces.

I'll replace the literal with UINotifyCenter.UIMessageIdConstants.PROPCOUNT_CHANGED in both the subscription and the comparison. A shared local constant would only add one more copy of the id, so I won't add one. The comment above the subscription names 18, so it needs rewording too. The constant has to be a uint-compatible value, or notifyList.Add and the equality check won't compile cleanly. Behaviour should not change. A test should check that the view still registers and reacts to the prop-count notification exactly as before.